Three fund-return screens need to behave correctly, and the tests should guard that behaviour. In the reply-approve list, fund return requests received today should show whether they are high value or low value. On the fund return create page, typing in a transfer's relation number should put that transfer's receiver code in the receiver box, not some other code. On the fund return approve page, after two entries are looked up one after the other, Previous should go back to the first. Operators rely on these screens when they check and approve returns.

This test class already drives the site through HTTP. It logs in with a SiteClient, posts forms built by Form with control names prefixed by Field, and reads input values with Attr over a Regex match. The fund-return test just before the new ones follows this pattern. It uses a second client, objApprover, to select a row and then checks txtSerial_No_Org. I plan to write the three new checks the same way so each one exercises the real page.

For the reply-approve list at Modules/DuyetTraLoiYeuCauHoanChuyenDen/frmTrx_FR_A.aspx, I seed two rows directly into TBLFUND_RETURN with Exec on CitadDb. One has key prefix HR and type 209001, the other LR and 109001. They share a serial drawn from the clock, with H or L appended, so both come back from one search on txtSerial_No. The trade date comes from the page's own txtTRX_Date, which is dd/MM/yyyy, and I rearrange it into yyyyMMdd with Substring. That keeps the rows on "today" as the site sees it. The label cell can be English or Vietnamese depending on resources, and Vietnamese text is probably entity-encoded in the HTML. So I decode the page with WebUtility.HtmlDecode, which means importing System.Net, and accept either "High value"/"Giá trị cao" or "Low value"/"Giá trị thấp". I locate the label as the second cell after the serial cell.

For the create page, I save a sent transfer with SaveSentTransfer. Then I overwrite its SD_CODE and RV_CODE with two different values, SD01 and RV02, through the LFO4-prefixed key. I am inferring that this is the key SaveSentTransfer uses, so I need to check it. Giving the two codes different values matters. If both were empty or equal, a page that fills txtRV_Code_Org from the sender field would still pass. After a postback on txtRelation_No_Org I assert that the receiver box holds RV02.

For Previous on the approve page, I create two fund returns through the create page itself rather than inserting rows. This way the approve page sees exactly what the site saves: a sent transfer, a lookup by relation number, then btnSave with a return reason. The serials are consecutive. Taking Ticks modulo 99999999 keeps the second one at eight digits. A separate approver client looks both up in order, then posts btnPrevios. That is the spelling the button carries on the page, so the form field has to use it. I expect txtSerial_No_Org to come back as the first serial.

Edge cases: the seeded rows are not cleaned up. Clock-based serials keep runs from colliding, but the list search has to match on the typed serial and not pick up older rows. A regex that finds nothing yields an empty string. That fails clearly against the expected labels and codes, which is what I want.

The pages themselves probably need fixes to satisfy these assertions: the value label in the list, the receiver code binding on the create page, and the history behind Previous on the approve page. I still need to look at each one. The tests should pin down the visible outcomes only: the labels per type, RV02 in the receiver box, and the first serial after Previous.